When MaxCharacters is set too low, the fault says the lowest supported value is 4596. Values between 3596 and that figure are in fact accepted, so the message misleads users. It should name the real lower bound, which the code comments give as 3596.

The code adds MAX_CHARS_APPROX_MESSAGE_OVERHEAD to MaxCharacters and aligns the result down to a multiple of MIN_CHUNK_SIZE_BYTES. After that, t is either 0 or at least MIN_CHUNK_SIZE_BYTES, so the `t < MIN_CHUNK_SIZE_BYTES` check fires exactly when mc + overhead < MIN_CHUNK_SIZE_BYTES, that is, when mc < MIN_CHUNK_SIZE_BYTES − overhead. The fault text, however, builds its number as MIN_CHUNK_SIZE_BYTES + overhead. The sign is wrong, so the reported minimum sits twice the overhead above the real one. The comment above the check repeats the wrong figure, 4596, even though its own first clause says values below 3596 are the ones that fault.

The fix is to subtract the overhead in the message and correct the comment to 3596. I leave the check itself alone, because the threshold it enforces is already right and only the text is wrong. A test should set MaxCharacters to the reported minimum and see it accepted, then set it one below and see a fault. That fault's message should name the same value, which the comment puts at 3596.